In the "Faixas Salariais" report, the column header "Descrição" is ambiguous. The column holds the salary band's description on band rows and the history entry's description on "Histórico" rows, and readers can't tell what it refers to. The header should read "Descrição da Faixa", in line with how other reports are titling their columns more specifically.

The salary band report builds rows into `linhas` and hands them to `TextoWKRel.Grava` under the "FXS" code. The header array has six entries: "Faixa", "Classe", "Tipo", "Competência", "Descrição", "Valor". The history rows put `historico.Descricao` in the fifth position, under that bare "Descrição" header. The Centros de Custos report is also getting a more explicit header, with "Nome" becoming "Centro de Custo". I want this report to match that wording style.

I'll only rename the header text and keep its position. The six-element shape stays the same, so the header still lines up with each six-column row. Nothing else in how rows are built needs to change. I haven't confirmed whether `TextoWKRel.Grava` or the "FXS" layout derives column widths from header length. The longer label might widen or wrap the column, so that still needs a look. A test should assert that the header array passed for "FXS" contains "Descrição da Faixa" in the fifth slot and still has six entries.